Tapping a battle mission (rounds of enemies) or a boss mission in the mission list sends the player straight into it, because these missions skip the mode-select popup. Nothing checks energy first. The player can start without enough energy and sees no message about it. These missions should make the same energy check that a normal mission's entry makes, with the same message when energy is short, and should not be entered in that case.

The click handler looks up the mission's enemy round event ids. If there are any, it sends the enter-battle-mission request right away. A boss mission also goes in directly. Every other mission opens MissionModeSelectPopUpUi, and the normal entry path later checks energy (in MissionScene, per the comment I'm writing). The direct paths bypass that check. I want one flag, computed before the branches: the round list is non-empty, or the missionType is MissionType.Boss. When the flag is set and energy falls short, I show a message and return. Doing it up front covers both direct paths at once and leaves the popup flow unchanged.

For the check itself, I take the required energy from ClientLogicCtrl.GetReqEnergy(_missionId, 0) and compare it to GetCurEnergy(). Mode 0 is my assumption for missions that have no mode choice, and I should confirm it matches what the server charges. I want the text to match normal entry, so I pick the cap key from the max energy. If GetMaxEnergy() is below the required amount, I use "mission_exceed_max_energy", because waiting can never fix it. Otherwise I use "mission_not_enough_energy". Both messages go through the queued simple popup. A test should show three things: a battle or boss mission with exactly enough energy is entered; one with one less energy shows the not-enough message and sends no request; and one whose requirement is above max energy shows the exceed message.